The label dialog (FrmLabelImage) and the Edit Labels window build their whole layout in code, inside their constructors. Because of that, neither form opens in the Visual Studio Windows Forms designer. Anyone who wants to move a control, resize the dialog or change a caption has to read and edit constructor code by hand. I want both forms to be editable in the designer, with the same behaviour and roughly the same look as today. Typing a label, choosing or double-clicking an existing one, the thumbnail preview, and renaming or deleting labels should all keep working as they do now.

Right now FrmLabelImage creates its controls as readonly field initializers: pcbThumbnail, txtLabel, lstLabels, btnOk and btnCancel. The constructor then sets the form's own properties: the "Label" caption, a 320×420 client size, a fixed dialog border, centring on the parent, and no minimize, maximize or taskbar entry. It puts the two buttons on a bottom panel, adds the controls to the form in a particular order, wires AcceptButton and CancelButton, and attaches every event either as a lambda or as a method. FrmEdit does the same thing with a SplitContainer, two captions, two list boxes and a bottom panel. The designer can only handle a form laid out in an InitializeComponent method in a partial class, so it can't open either form.

I'll make both classes partial and move all the layout into designer files. The constructors will call InitializeComponent first and then do only the runtime work. For FrmLabelImage that work is setting the thumbnail image and its visibility, loading the label names into the list and the autocomplete, and filling in the initial text. Every lambda becomes a named handler, because the designer can only wire methods. That gives FrmLabelImage_Shown (focus the text box), LstLabels_SelectedIndexChanged, LstLabels_DoubleClick, plus the existing TxtLabel_KeyPress and BtnOk_Click. In FrmEdit the splitter setup moves into FrmEdit_Load, which uses a named splitContainer field, and the character filter moves into TxtNewName_KeyPress. The bottom panel and the two captions become named fields as well, because the designer needs a name for each one. FrmEdit also stops using System.Drawing.

The fiddly part is docking order. With Dock layout, the order controls are added decides who takes the edge first. The designer file has to add the fill list, then the text box, then the thumbnail, then the button panel, just as the constructor does now. If the order changes, the text box can slide under the picture. Inside the panel, OK has to be added before Cancel so both right-docked buttons keep their current order. The designer also has to keep IntegralHeight false, Zoom size mode, the fixed single border, the button captions and widths, and DialogResult.Cancel on the Cancel button. The form-level settings have to carry over too, including AcceptButton and CancelButton. I'll check that every event is hooked up exactly once. Without that, double-click won't confirm, or the key filter runs twice. SetAutoComplete and the thumbnail assignment have to stay after InitializeComponent, because the fields are null before it runs.

I'm keeping _thumbnail as a field. Dispose now comes from the designer file, so I'll check whether either form also defines Dispose anywhere else, since a second definition won't compile. The project file probably needs the new designer files listed with DependentUpon.

To test, I'll open each form in the designer to make sure it loads. Then, at runtime, I'll check these things. Opening the dialog with a null thumbnail hides the picture box. Typing a character that isn't allowed in a file name is blocked. Picking a label in the list copies it into the text box. Double-clicking a label confirms it. Enter triggers OK, Escape cancels, and the text box has focus when the dialog opens. In Edit Labels, the splitter starts at one third of the window width.